Several PlayerData members carry misspelled names, and callers across the form code have to repeat the mistakes. The affected members are SetDapartData, flg_serviceDevelopSccess, DiscovertCustomer, depart_month_numCostomer and depart_kindParsent, plus the form method SetNextComeCustoemr. The typos make the code harder to search, easy to get wrong when adding new calls, and confusing to read next to correctly spelled neighbours. Please give these members their intended English spellings everywhere they are declared or used. Game behaviour, save data and the service-develop roll must not change.

The service-develop setup in this form resets p_data.flg_serviceDevelopSccess to false. It then sets the flag to true when GameUtil.Random(100) is below twice the introduce rate, or when TenantData.FLG_SERVICE_DEVELOP is 1. The depart-info and both area-top branches call p_data.SetDapartData(), and the goal-area branch calls SetNextComeCustoemr(page_). None of this is wrong in behaviour. The problem is only spelling, and it spreads to every caller.

I am doing a pure rename, not adding correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and these members are public fields and methods with no outside consumers to protect. The compiler catches every missed reference, so a one-shot rename across PlayerData and all the forms is straightforward. In PlayerData I rename the declarations: flg_serviceDevelopSuccess, depart_month_numCustomer, depart_kindPercent, SetDepartData and DiscoverCustomer. I also update their uses. These include the animation and sound checks on the develop flag, the clerk-dismissal and service-equip paths, the tenant place/remove/move code, the monthly customer counter and its yearly reset, and the regular-bonus discovery call. SetNextComeCustoemr is renamed at its definition and at both call sites.

Serialization is the one edge case worth care. The write routine passes depart_month_numCustomer to WriteInts in the same position as before, so the byte layout is unchanged. I still need to confirm the matching read site uses the new field name and order. Other reflection- or string-based lookups of these names probably do not exist, but I will search for them. A test should show that an existing save loads with identical monthly customer counts. It should also check that the develop flag is still forced true when FLG_SERVICE_DEVELOP is 1.